In the edit table, pressing Right or Left while editing a cell does not move the editor to the neighbouring editable cell. The text box should follow the arrow keys to the next editable cell and show that cell's value, so keyboard editing works without the mouse.

Where the table decides whether a cell at column i, row j can be entered, it first asks IsReadOnly and then consults IsButtonAction. The condition is inverted. When a cell is not read-only, it is turned read-only unless it is a button-action cell. A read-only cell is never reconsidered. So ordinary editable cells are rejected, which probably explains why the arrow keys do not land on them and downCell never gets set. The intent is clearly that a cell counts as read-only only if IsReadOnly says so and it is also not a button action. The fix is to apply the IsButtonAction override only when ReadOnly is true. Restructuring the lookup is not needed.

Edge cases are read-only cells that carry a button action, which should still be reachable, and plain read-only cells, which should still be skipped. I should also check whether the mouse-click path shares this logic, because a click could behave differently after the fix. A test should build a small two-row list, click row 2, column 1, and check that the box shows "4". Then Right should show "door" and Left should show "4" again.